When the shield ability state exits without ever having activated the shield, for example because the cooldown was not ready, it still turns the shield off. The exit path should switch off only a shield that this state actually turned on.

At present the state calls SetShieldStatus(true) on entry only inside the cooldownReady branch, but OnExit calls SetShieldStatus(false) every time. If the state is entered while on cooldown and then left, the exit still runs the shield-off logic. Depending on what SetShieldStatus does (it probably touches shieldMod or the shield values), that could undo a shield raised by something else or apply the reversal twice. I need to check how SetShieldStatus behaves to be sure which.

The simplest fix is a bool on the state, shieldActive. It is set right after the shield is enabled on entry. OnExit checks it, clears it, and only then disables the shield. I could instead gate OnExit on cooldownReady, but that value may change between entry and exit, so an explicit flag that records what this state did is more reliable. Clearing the flag before the call also keeps a second exit from repeating the shutdown. A test should enter the state with the cooldown not ready, exit it, and confirm the shield status is left alone. It should also confirm that a normal activate-then-exit still turns the shield off exactly once.